The login flow and the metro/warehouse selectors hard-code the preference keys "METRO" and "WAREHOUSE", the read-access permission name "WarehouseOpsAppReadAccess", and the root permission key 0. The same literals also turn up elsewhere, for example in the super-user check that decides whether the region picker is shown. If any of them is mistyped or changes in one place, saved selections stop being found or permission checks quietly disagree. These values should be defined once, in the device state that owns them, and every use should refer to that single definition. Behaviour must stay exactly as it is.

Right now the login handler reads the current user's permission map and requires some group to contain the string "WarehouseOpsAppReadAccess" before it goes on. It then saves the user, the cookie, the metropolitan area and the warehouse to preferences. The user and cookie use `BaseDeviceState.UserKey` and `BaseDeviceState.CookieKey`. Metro and warehouse use the bare strings "METRO" and "WAREHOUSE". Further down, `hasRootPermission` and `hasPermissionForRoot` pass the literal 0 as the root warehouse id. The same "METRO"/"WAREHOUSE" literals are written again in the single-warehouse branch and in `SelectMetropolitanArea` and `SelectWarehouse`.

The problem is duplication of meaning, not a bug that shows today. User and cookie already go through named keys on `BaseDeviceState`, so the metro and warehouse keys are the odd ones out. The code that loads these preferences at startup probably uses the same strings somewhere else. A typo on either side would silently drop the saved selection. The bare 0 is just as fragile. Its meaning as the root or global entry lives only in comments, and it is repeated here and in the other factory's `isSuperUser` check.

I'll put these as constants on `DeviceState` in `CynoRex.Core.State`: `WarehouseOpsAppReadAccess`, `MetropolitanAreaKey`, `WarehouseKey` and `GlobalPermissionsKey`. I'll add that using to both factory files. I could instead add them to `BaseDeviceState` next to `UserKey` and `CookieKey`. But that type sits in the shared Egg layer, and these values are specific to the warehouse-ops app, so the app's own `DeviceState` is the better owner. A separate constants class would be a third home for related keys. Keeping them on the state type that reads and writes them keeps one place to look.

The constant values have to match the old literals exactly: "METRO", "WAREHOUSE", "WarehouseOpsAppReadAccess" and 0. Otherwise people who upgrade lose their saved metro and warehouse, and permission checks change. `GlobalPermissionsKey` must have the same type as the permission dictionary's key, so that `Keys.Contains`, `ContainsKey` and `HasAtLeastOnePermissionForWarehouseId` still resolve to the same overloads. The control flow stays the same. The early exit when the read permission is missing, the save order before the cookie checks, and the multi-permission versus root versus any-warehouse logic are all untouched. Only the operands change.

Besides this file, the other factory's `isSuperUser` expression needs to use `DeviceState.GlobalPermissionsKey` for `ContainsKey`. Its comments about key 0 can stay, since the value doesn't change. I should still look for any remaining "METRO", "WAREHOUSE" or read-access literals in the project, especially where `DeviceState` restores preferences at launch. Any I find should point at the same constants, or the refactor only gets half the benefit.

A test should pin the constant values to the old literals, so that a later rename doesn't orphan stored preferences. It should check that a selection saved through `SelectMetropolitanArea` or `SelectWarehouse` can be read back under `DeviceState.MetropolitanAreaKey` and `DeviceState.WarehouseKey`. It should also cover the permission maps described in the comments: {0} or {3, 5} count as super-user, {3} alone does not, and an empty map does not. Finally, a login whose permissions lack the read-access entry should still stop early without saving anything.